In the world boss info panel, the loop that builds drop-item icons copies its loop counter into a local named `_num`. That name suggests a quantity, but the value is used as an index into `dropItems` and as the offset of the item root slot. Please rename it so it says what it holds, with no change in behaviour.

The loop walks `WorldBossGroupData.dropItems`. It skips any slot whose `mWB_BossInfo` root entry is null and builds an `Item` with amount 1. It then asks `GlobalIconModule` for an icon asynchronously, and the callback parents that icon under `ItemRoot_1` plus the index. The counter is copied into a per-iteration local on purpose. The callback captures that local, so each icon lands in its own slot rather than all of them reading the counter's final value. Near `iItem.amount` and `SetNum`, calling it `_num` invites someone to treat it as a count. It could even get "simplified" back to `itemCount` inside the lambda, which would bring back the capture bug.

I'll rename the local to `_dropIndex` and keep it as a separate per-iteration copy rather than dropping it. Its two uses are the `dropItems` lookup and the root-slot offset inside the callback, and both must change together. This is a pure rename, so nothing else should need to change. A quick check is enough: with several drop items, each icon should still appear under its matching ItemRoot slot.